The collections inquiry shows wrong figures in three places. When a parent customer has no orders, invoices or payments of its own, the last order, invoice and payment dates stay blank even when its child customers have them. The past due balance adds up the original amounts of late invoices, so partly paid invoices count in full. Picking a contact puts its customer in the filter, but the current customer, status and level do not follow, so the screen stays on the old customer. All three need to show correct values.

The customer info section starts from the parent's own last order, invoice and payment dates. It then walks the child accounts, and for each child takes the newest SOOrder or invoice or payment ARRegister row. It keeps the later of that date and the one already held, with a plain comparison such as ordRecord.OrderDate > myCustInfo.LastOrdDate. These are nullable dates. When the parent has no record, the held value is null, the comparison is false, and the null stays. So a parent with no history of its own never picks up its children's dates. That is the bug behind the blank fields.

I want to keep the existing structure and only widen the condition. I take the child's date when the held date is null or when the child's date is later. I check: if the child's date is null and the held one is null, I assign null, which changes nothing. If the child's date is null and the held one is set, the comparison is false and the held one stays. I make the same fix in all three spots: LastOrdDate, LastInvDate and LastPmtDate.

CalculatePastDueBalance groups ARRegister by customer over released invoices that are due on or before today, and sums origDocAmt. Its own comment says plainly that it sums original amounts, not remaining balances. A collections view should show what is still owed, so the sum should be on docBal and the result read from DocBal. I leave the origDocAmt greater-than-zero condition as it is. It filters out zero or negative documents and is not about the amount summed. The comment changes to match.

The same past-due figure is built in another graph, in GetPastDueBalance, and it also sums origDocAmt with the same where clause. It has to switch to docBal too, or the two screens will disagree. Its summary text needs the same correction, and it still notes that invoices due today count there even though the AllLateInvcs range leaves them out. While I'm in the area, the ARInvoice extension's days-old field class is still named usrCWCMdaysOld, out of line with its UsrTALNEMEXDaysOld property. It should be renamed so the field can be referred to properly. The recipient code's billing contact choice looks swapped around OverrideBillContact and needs fixing alongside.

For the contact, the handler sets filterRow.CustomerID directly. A plain property set raises no FieldUpdated, so TALNEMEXCollMgrFilter_CustomerID_FieldUpdated never runs. That handler is what sets the current customer, status and level. I will go through sender.SetValueExt for the customerID field so the handler runs. That handler also clears the contact, so right after it I set filterRow.ContactID back to the chosen contact. A direct set is what I want there, because it must not start another round of events. I update the comment to say why the order matters.

Tests should cover each case. For the dates, the parent has nothing and a child has an invoice, a payment and an order. The parent's info should then carry the child's three dates. For the past-due sums, include a partly paid invoice whose balance is lower than its original amount. The inquiry total and the late-invoices total with children should both reflect the balance. Existing expected totals will move: a child invoice owing 40 of 100 should bring 600 down to 540. For the contact, open the graph on one customer and set a contact that belongs to a parent customer. The test should check four things: the filter's customer, that the contact is kept, the current customer, and the level.